Three small problems in the main window and its dialogs. In the LAN settings dialog, pressing OK with an IP or gateway entry that is not a valid address crashes instead of letting the user fix it. The dialog should stay open, nothing should be stored, and nothing should be sent to the device. In the harmonics detection window the feedback percentage label updates, but the intensity bar does not follow it. Finally, after choosing the LAN device option, its Connect button is not reliably enabled, so the user cannot connect.

Today `OK_Button_Click` in `LanSettingsForm` calls `Net.IPAddress.Parse` directly on `TextBoxIP.Text` and `TextBoxGateway.Text`. An empty or malformed entry therefore throws out of the click handler. I want the handler to parse both fields with `TryParse` first and return early if either fails. Then `LANSettings` is left untouched, `WriteLANSettings` stays false, and the form is not closed. Checking both fields before assigning anything matters. A valid IP with a bad gateway must not leave a half-updated `LANSettings` behind that the next poll would write to registers 331..339.

In the harmonics update inside `EPC_User_Interface`, the code sizes `HarmonicsDetectionForm.IntensPanel` from `Bessel_Feedback_Sample`. The bar the user watches is probably `IntensBarPanel`, so the percentage label moves while the bar does not. I'll point the width assignment at `IntensBarPanel` and keep the formula, sample / 32768 × 540. The existing `< 32768` guard stays as it is.

`RadioButtonLanDevice_CheckedChanged` never touches `ButtonLanDeviceConnect`. Setting `ButtonLanDeviceConnect.Enabled = RadioButtonLanDevice.Checked` at the top of the handler ties the button to the selection in both directions. That is simpler than enabling it at each place a connection is torn down. Those teardown sites probably disagree about the button's state, and this handler already owns the LAN-versus-USB switch.

For the tests, the harmonics job test should also require `IntensBarPanel.Width` to reach 270 when the feedback sample is 16384. The LAN test should clear the IP, press OK, and check two things. The form must still be visible with `WriteLANSettings` false. Registers 331..339 must still read 127,0,0,1,127,0,0,1,8. Only after that should it go on to the valid-entry path. The disconnect test should check the LAN radio after disconnecting and assert that the Connect button is enabled. I'll start it with `Connected(False)` instead of `True`. I expect that argument picks which kind of link the helper sets up, so the LAN radio is probably not already checked and setting it really raises `CheckedChanged`. That helper still needs a look to confirm.